The settings type for a bus description's cluster and the named raw-to-physical value range of a signal, CommunicationMatrixSettings and PhysicalSignalValueNamePair, are defined among the BusManager-specific common types. The LIN and FlexRay object models in the bus configuration document need them as well, but should not have to depend on BusManager code to get them. Both types should be available from the general bus configuration document namespace, with their shape and behaviour unchanged. BusManager's communication matrix should stop carrying a cluster-settings object of its own.

Today this file in the BusManager.Common namespace declares CommunicationMatrixSettings, a bag of nullable cluster settings: protocol version, max frame length, high/low bit order, protocol, bit counting policy, speed and CAN FD baud rate. It also declares PhysicalSignalValueNamePair, a BnNamedObject that carries lower and upper raw limits with their physical values. Neither type uses anything specific to BusManager. Because of where they live, though, the LIN and FlexRay models would have to reach into BusManager to use them. I move both, unchanged, into a shared file in the parent torneTec.BusNavigator.BusConfigurationDocument namespace.

BusManager.Common is nested under that namespace, so C# name lookup inside it still resolves both types without new using directives. BusManager code should keep compiling. I still need to check files outside that namespace tree that import BusManager.Common only for these two types, and any code that now hits a name clash.

I also drop the CommunicationMatrixSettings property from BmCommunicationMatrix. The FlexRay matrix gets its own cluster parameters, where bit order and bit counting policy are not nullable. So BusManager probably no longer needs a separate nullable copy of the settings on its matrix. Every writer and reader of that property has to change, and I still need to find them. Removing the property instead of leaving it unused avoids two sources of truth for the same cluster data.

Tests should pin down three things. PhysicalSignalValueNamePair should still expose its constructor arguments through LowerLimit, LowerPhysicalValue, UpperLimit and UpperPhysicalValue. Reading a description should still leave null wherever a setting is absent. FlexRay bit order and counting policy should arrive through the new path.